Several methods in the E3Load code that fetch job server data keep temporary locals whose only job is to pass a value straight through: the filled arrays for job-do-types and folders, a row count used once, and the scheduled-jobs DataSet. These extra variables clutter already dense code and make readers look for a purpose that isn't there. I'd like this tidied so the code reads directly, without changing what any caller receives.

Right now, when jobDoType is not an ErrorWrapper, the code builds pvValue, calls trans.GetParameters with ParamType_JobDoType, and stores FillArray(ds) in valueToFile2 only to assign it to jobDoType on the next line. The folders branch does the same with valueToFile1. In FillArray, RowCount holds dt.Rows.Count solely to size the result array, while the loop right after it reads dt.Rows.Count directly. In the scheduled-jobs method, a local DataSet ds holds the return of GetScheduledJobs and is then copied to sJobs. None of these locals is read anywhere else, so they add names without adding meaning.

I'll assign the call results straight to jobDoType, folders and sJobs, and size the array with dt.Columns.Count and dt.Rows.Count inline. I'm not going to rename things or restructure the duplicated filter-building logic in the two branches. That might be worth doing, but it's a separate change, and keeping this one purely mechanical makes it easy to review.

Behavior should be identical. The FillArray result is still what gets assigned, so whatever it returns (including when dt is null or empty, where the branch is skipped) reaches the caller as before. The ErrorWrapper guards stay as they are, so unsupplied arguments are still left untouched. GetScheduledJobs is still called once. Removing the local ds in the scheduled-jobs method needs a quick check that no other local ds there conflicts or is relied on. A test should confirm that jobDoType, folders and sJobs contain the same values as before for array and scalar inputs, and that ErrorWrapper arguments stay unchanged.